The cargo bed mis-tracks quarter-sized items when the last quarter of a slot is taken first. The four quarter codes should add up to 16, the same total as a full slot holding one large item. That should hold whatever order quarter items are loaded, taken out and put back. Today some orders leave a slot's running total wrong, so items land in the wrong sub-place or the slot never reads as full. The scans for an already-loaded item, and for the item being taken out, should also cover exactly the stored item objects.

Each slot of the bed keeps a running sum in ItemsInOne. A quarter item adds its SubPositionIndex on load, and TakeItem subtracts the same value on removal. For a slot to read as full (16) with four quarters in it, the codes have to be 1, 2, 4 and 9, and the tests expect exactly those sub-indices. The branches that handle a slot where only the fourth quarter sits still assume that quarter counts 8. They check for 8 and write 9 when adding code 1, then check for 9 and write 11 when adding code 2.

With the fourth quarter coded 9, a slot holding only that item reads 9, never 8. So the "== 8" branch never fires. Worse, the "== 9" branch, which was meant to mean "fourth plus first", matches the lone-fourth state. It gives the new item SubPositionIndex 2 and writes 11, which is 9 + 2 but skips the free first sub-place. When that item leaves, 2 is subtracted and the slot is left at 9 while the first sub-place was never filled. From then on the sum drifts and stops matching what sits in the slot.

The fix is to shift these states to match the real codes. Lone fourth is 9. Adding code 1 gives 10. Adding code 2 on top gives 12. Weight stays 2 and then 3 as it is now, and the item position offsets from ItemPositionWeightScale2 are unchanged. The same pair of branches appears in two places in the file, probably the load path and a second placement path. Both need the same shift, and the comment that explains "8 + 1 = 9" should read "9 + 1 = 10" so it does not mislead the next reader. I keep the existing if-chain instead of rewriting it as bit arithmetic. The codes are deliberately not powers of two any more, so a mask check would be wrong, and the explicit branches match the rest of the file.

The two scans over ItemObjects, the duplicate check on contact and the lookup of ExitObject in TakeItem, loop up to ItemMaxValue. That count is independent of the array's real size. If the two disagree, the loop either indexes past the end or skips stored entries. Bounding both loops by ItemObjects.Length ties them to what is actually stored. I should still check that nothing else relies on ItemMaxValue as an array bound.

A test should load four quarter items into one slot. It should check that their sub-indices are 1, 2, 4 and 9 and that the slot sums to 16. It should then take the items out and put them back in varied orders, especially removing the first quarters so only the code-9 one remains. After each step the sum should equal the codes present, and a refilled slot should return to 16. It is also worth pinning mixed weights, full-bed rejection back to the hand or the floor, and that clearing the bed empties every ItemObjects entry.